The presenter method that rebuilds the state view is misspelled as "PopulalateStateView". The typo makes the code harder to search and read and looks careless. It should be spelled correctly everywhere it is declared and called, with no change in behavior.

The private method PopulalateStateView disposes any existing statePresenter before a new one is created, so the old groups leave the view before the new presenter adds its own. It is called in two places in this file: at the end of setup, and in StateService_AddingHost after the configuration is written back. The name has a doubled syllable, which makes grepping for "Populate" miss it.

The fix is a plain rename to PopulateStateView, at the declaration and at both call sites. The method is private, so other classes probably cannot call it directly, but I still want a quick project-wide search for the old spelling to catch any reflection or string reference. The body and the doc comment stay as they are. No new test is needed beyond a successful compile and the existing behavior: adding a host still writes the configuration and rebuilds the view.